The macOS updater daemon does not find the registration the client saved. It looks for each user's settings where the client no longer writes them. Without that registration it never learns the organisation and region that name its custom appcast, and it falls back to the default region. The daemon should read the registration from where the client actually stores it. This lookup needs to be testable against a throwaway users folder.

MacOSUpdaterConfiguration.FindCurrentRegistration is static today. It scans every home under Constants.MAC_USERS_DIR for the user settings file and orders the hits newest first. It then builds a parameterless SettingsPersistenceGateway to read them. That gateway is now being changed to take an IDevice and resolve its file from device.AppDataFolder, so the old parameterless call no longer fits. The method has to become an instance method so it can pass the Device the constructor already holds. I keep the existing null handling: when the users folder is missing it returns null, and Region falls back to Regions.DefaultRegion.

To test this, I add an optional usersFolder to the constructor that defaults to Constants.MAC_USERS_DIR. A test can then point it at a temporary Users tree. Other call sites of SettingsPersistenceGateway, such as DesktopSettingsMigrator, also need updating. The test should register a client into a temp home and read CurrentRegistration back through the daemon's configuration. It should assert the registration code, the org name and the region name.